This helper class in the trading desktop client has small readability problems that make it harder to maintain. One method names its parameter "mainform" while the rest of the class uses "mainForm". The main form is fetched into a throwaway variable and then copied into a second one. The rollback loop that unsubscribes bid validation copies tuple fields into locals only to pass them straight on. I want the class tidied so names are consistent and these redundant steps are gone, with no change in behaviour, exceptions or messages.

ValidateActiveSection takes a parameter named mainform in lowercase, while every other place in the class refers to the form as mainForm. It works, but the inconsistency stands out when reading or searching. I rename the parameter to mainForm and update its three uses: TradingWSConnection.ConnectionId, WSServer and Identity.CurrentUser.Id. It is a private static method and callers pass the argument by position, so nothing outside the method changes. The order of the checks and the Russian exception messages stay exactly as they are.

In the method that builds the subscriptions, the Single() call over Application.OpenForms.OfType<MainForm>() is stored in a variable called application and then copied into mainForm. I assign the result to mainForm directly and keep the comment above it. Single() still throws unless exactly one MainForm is open, so behaviour is the same. The only thing that goes away is the misleading name application, which suggested it held something other than a form.

In the catch block that rolls back before the rethrow, each state in callbackStates is unpacked into request and callbackState locals that are used only once. I pass state.request and state.callbackState straight to UnsubscribeToBidValidation. The order of calls and the rethrow are unaffected. I want to confirm the name application isn't used later in that method before dropping it. No new tests are needed, since nothing observable changes. Existing tests, if any, should still cover the validation messages and the unsubscribe-on-failure path.